The coin exchange panel handles and sends messages by bare numbers: 3001 for the consumption feedback it listens for, and 15007 for its hide notice. Nobody reading it can tell what those numbers mean, and a change to the event IDs elsewhere would silently break it. The panel should refer to these events by their named enum members instead, as the physical-power and settings panels are being updated to do.

Right now ProcessMsg switches on the literal 3001 to count an allowed conversion, and OnHide builds an ExchangeCoinPanelMsg with the literal 15007. I want both tied to named events. The incoming reply should become ExchangeCoinPanelEvent.ConsumptionFeedback and the outgoing hide message should become ALLEVEXEvent.ExchangeCoinPanelHide, both cast to int. This matches how the sibling exchange-physical-power panel and the settings panel are being converted. I'm not adding new local constants, because those would just duplicate the enums.

The main risk is a value mismatch. ConsumptionFeedback has to equal 3001 and ExchangeCoinPanelHide has to equal 15007, or whatever value the registered listeners expect. I still need to check the enum definitions and the code that registers this panel for those messages. A test should cover two cases. First, a feedback message with canConvertIntoCoin set raises numberOfConsumption by one. Second, hiding sends the hide ID with isFinishedChange and the count unchanged.

The comment still says "3001", so it may need updating.